The call window misbehaves in several ways. When the network drops, the member lookup, member save, new member and call-record callbacks crash instead of telling the operator what happened. A call from an unknown number is recorded with store 0 instead of the operator's own store. Saving a note mid-call stamps the call as ended. Saving a note after hang-up keeps stretching the recorded call length. The email and mobile checks accept malformed input. I want clear "check your network" messages, correct store and duration data, and strict format checks, so call records can be trusted.

When a number is dialled, the window registers the GetMemberInfoByPhoneNoCompleted handler and resets state. That reset includes setting storeID to 0. storeID is only filled later from a member's data. So for a number with no member, the call history is written with Store_ID 0. The sensible default is the logged-in operator's store, GlobalParams.CurrentOperator.Store_ID. A known member's store can still override it wherever the lookup sets it.

Every async completion handler in this window starts with e.Result: the member lookup, UpdateMemberInfo, AddMember, UpdateCallHistory and AddCallHistory. With the generated proxies, reading Result when the call failed throws, so a network drop becomes an unhandled exception on the UI thread. For the four save-style handlers, I'll keep the existing flow intact. When e.Error is set, I substitute a WebServiceResult with Code "-1" and a specific message. The existing non-"0" branch then shows it through ShowWarnMsgBox with no new code path. For the lookup, I show "查询客户信息失败，请确认网络是否连接正常。" and treat the DataSet as null. That falls through the same path as a missing result, and the call itself carries on. The login, caller-popup and member-search handlers get equivalent guards elsewhere. MemberLogic moves to a synchronous call so failures surface to its caller.

The call-history save is where the timing bug sits. In the update branch, Call_End_Time is set to endTime whenever it is still DateTime.MinValue, whatever flg is. Call_Length is always endTime minus nowTime. Saving a note mid-call therefore freezes the end time early. Saving a note after hang-up recomputes the length up to the moment of the save, not the hang-up. I'll stamp the end time only when flg is 0, which is the hang-up path. The length then uses the stored Call_End_Time if one exists, and endTime otherwise. A mid-call save reports the running length without ending the call. A post-hang-up save keeps the length fixed at hang-up. I considered clearing and recomputing both on every save, but that breaks the post-hang-up case. I should still check that every hang-up path really passes flg as 0.

The validators are loose. The email regex has no anchors, so any string containing a valid-looking address passes. Anchoring it with ^ and $ is enough. The mobile pattern ^[1]+[3,5,8]+\d{9} is worse. It allows repeated leading 1s, a literal comma in the second position, several second digits, and any trailing characters. I'll replace it with ^1[358]\d{9}$, which fixes the number at exactly eleven digits. Empty input is still allowed by the IsNullOrEmpty guard.

One edge case: the lookup handler shows the warning but still runs the null-DataSet branch. I need to make sure that branch doesn't show a second contradictory message or tear down the call state. Another: if the store default comes from CurrentOperator, it has to be populated before any call window opens. That should hold after login, but it is worth a look.

Tests should pin the following. An unknown-number call, after hang-up, stores the operator's Store_ID. A dropped GetMemberInfoByPhoneNo shows the network message and leaves lblCallState showing the call in progress. A mid-call save reports success without ending the call. After hang-up, Call_Length equals Call_End_Time minus Call_Start_Time. A further save after a pause leaves that length unchanged. A dropped GetOperator during login keeps the login window up with its failure message.